The generated WinRT projection for CalendarDatePicker does not build. The class relies on backing state that it never declares: the wrapped object reference, the lazily built default interface, the lazy-interface table, and the `IsOverridableInterface` override that sibling controls declare. It also has no activation factory for composable construction. `LightDismissOverlayMode` is typed against the wrong namespace. Several `System.` references are unqualified and could bind to the wrong symbol inside `Windows.UI.Xaml.Controls`. The class should compile, construct directly or through a subclass, and expose its properties with the correct types, like CalendarView and CalendarViewDayItem.

The class body already uses `_inner`, `_defaultLazy` and `_lazyInterfaces` throughout. The constructors assign them, the `AsInternal` overloads index the dictionary, the identity pointer reads `_inner`, and `FreshInterface3` falls back to `NativeObject` when `_inner` is null. The class never declares them, though, and it has no `_default` accessor over the lazy default interface. So the type cannot compile as it stands. The sibling projections, CalendarView and CalendarViewDayItem, need the same block at the top of the class. I will declare the same set here so all three stay shaped alike.

That set is as follows. `_inner` is a nullable `IObjectReference`, initialised to null, because the IInspectable-only constructor never assigns it. `_defaultLazy` and `_lazyInterfaces` are readonly because every constructor assigns each exactly once. `_default` is a thin property over `_defaultLazy.Value`. Each type also gets an `IsOverridableInterface` override that just defers to the base. I keep the dictionary typed with `object` values, because each entry holds a `Lazy<T>` of a different T. `AsInternal` casts the value back, and a key paired with the wrong Lazy type would only fail at that cast.

The second problem is name binding. The code sits inside `namespace Windows.UI.Xaml.Controls`, and some spots write `System.Collections.Generic.Dictionary<System.Type, Object>`, `System.Lazy<...>`, or `System.Diagnostics.CodeAnalysis` in the SuppressMessage attribute. Elsewhere the code consistently uses `global::`. An unqualified `System` inside a `Windows.*` namespace could resolve to a nested namespace or type named System if one exists anywhere on that path. I will qualify every one of them with `global::` rather than add a using alias, since the rest of the projection already follows that convention. The same edit is needed in CalendarView, CalendarViewDayItem and probably other generated controls. FontIcon gets the matching field declarations too.

The property type for `LightDismissOverlayMode` names `Windows.UI.Xaml.LightDismissOverlayMode`. The `ICalendarDatePicker2` accessor it forwards to probably uses `Windows.UI.Xaml.Controls.LightDismissOverlayMode`, which is where that enum lives. I will change the property to the Controls type so the getter and setter line up without a conversion.

Composable construction also needs a factory. I will add a nested factory class that resolves the activation factory for CalendarDatePicker and QIs it to the factory IID. It calls CreateInstance at vtable slot 6, the first slot after IUnknown and IInspectable. It passes the outer object so a subclass can aggregate, and returns both the inner interface and the default pointer. The base object is marshaled with `MarshalInspectable<object>.FromManaged` and released in a finally block, so it is freed even when the HRESULT throws. The instance is cached lazily with `??=`; a race could build two factories, which is harmless. The composing constructor probably already calls this factory, and I should confirm that its call site matches the signature.

A test should confirm the type compiles and can be constructed directly. A subclass should be constructible, with `_inner` set from the factory's inner pointer. The `Description` and `LightDismissOverlayMode` round-trips through the lazily created `ICalendarDatePicker3` and `ICalendarDatePicker2` wrappers should work, and repeated access should reuse the same wrapper. Identity equality should hold both for instances with `_inner` and for those falling back to `NativeObject`.